In the cash-register closing routine, the header record that receives the net closing cash sits in a local variable named `tra`, which tells a reader nothing. Give it a descriptive name so the closing logic is easier to follow, with behaviour unchanged.

At close, the code loads the header entries matching `enc.che_id_idt` into `listaHE`, picks the first match into `tra`, and writes `che_total_efectivo_imp` as the closing cash total minus `enc.che_importe_apertura_imp`. The comments explain the net-of-opening-float logic, but the name `tra` does not say that this object is the closing header. So a reader has to trace back to `listaHE` to understand what is being updated. I am renaming it to `encabezadoCierre`, which matches the Spanish domain vocabulary already used in the file.

This is a pure local rename, so the arithmetic, the query and the save-before-report order stay as they are. I still need to check that every later use of `tra` further down the method gets renamed too, or the build breaks. The `FirstOrDefault` call can still return null, and that possibility stays the same. Existing tests on the stored net amount, such as 1500 counted with a 200 opening giving 1300, should pass without edits.